The numerology result pages (Health, Married Life, Vocation and the others) should be refreshable when the user enters new birth details. Today they fill only once, and a repeated fill would stack the new predictions on top of the old ones. Each load should show only the current results.

In pgHealth the `appear` flag is private. It is set once a load has run, so another page cannot clear it to force the page to fill again with new numerology input. The loading code appends each health prediction to `lbltext` after the label's existing text. If the page is reloaded on the same instance, the old text would stay and the new lines would be added after it. I am making `appear` public so the owning carousel or tab page can probably reset it. I am also clearing `lbltext.Text` right after setting the heading, before the loop appends. That keeps the append behaviour, which the other pages such as finance and lucky colours are moving to as well, and still starts each load from an empty label.

The same pair of edits has to go on every sibling numerology page: married life, vocation, marriage and friends, fortunate days and qualities. Any page with more than one result label has to clear all of them. How the caller resets `appear` still needs a look. A test should load the page twice with different input and check that only the second set of health predictions is shown, each on its own line.